The battle code carries many casts that do nothing. Examples are string casts wrapped around string concatenations in asset load paths, an enum cast on a value that is already that enum, an int cast on the skill power cost, and float casts on operands that the compiler already promotes. They add noise, hide what the arithmetic actually does, and make readers wonder whether a conversion matters. I want these redundant casts gone, with behaviour left exactly as it is: the same asset paths, the same rage deduction, the same state checks and the same stat numbers.

In this file, the model prefab and skill camera loads pass `(string)("Arts/BattleRes/Roles/" + ...)` to `AssetLoader.Instance.loadAsset`. A concatenation of string literals and string variables is already a string, so the cast changes nothing and the path stays identical. The auto-release guard compares `(StateID)fsm.CurrentStateID` against `StateID.Standby`. That cast is only meaningful if `CurrentStateID` is not already a `StateID`, and it probably is, so the comparison reads more plainly without it.

The one spot I need to look at closely is `addNuqi(myTeam, skill.powerType, -(int)skill.powerNum)`. Dropping the cast keeps behaviour only if `powerNum` is already an int. If it were a float or a long, removing the cast would either fail to compile or select a different `addNuqi` overload. I still need to confirm the field's type before I touch it. The line just above assigns `skill.powerNum` straight into the `nuqi` array, which suggests the types already line up.

The same cleanup runs in the other battle files. `(float)(1.0f / timeScale)` is float divided by float, so its outer cast is redundant. In `(float)num / (float)_5weiNNN`, casting `num` alone already forces float division. In `(float)masterHP * attrRate`, the int is promoted implicitly when `attrRate` is a float, which is probably the case. I won't touch any cast that changes meaning, such as the outer `(int)` truncations. A check should confirm that asset paths, the rage pool after a skill, `timeCount` at normal and half speed, and hpMax for the documented example (1000, 0.5, 1, 200 giving 700) all match the current values.